Reloading a scene, for example switching between edit and play, only works for shipped levels; saved or brand-new scenes fail because they are not files on disk. Reload should restore whichever source was loaded. Player tools should also appear on screen, except while paused.

The reload path builds a fresh GameScreen and always opens GameStartMenu.LastFileLoaded with a StreamReader, then calls m_scene.LoadData. That only works for a shipped level in the game folder. A player save lives in SaveManager's storage, and a new scene has an empty name, so both probably throw or load nothing. LastFileLoaded is also not set on every entry path, so the menu code has to record it in the edit, local-play and LoadMyLevel paths. The level picker now lists the shipped levels under levels/ instead of repeating saves.

Rather than adding a flag for where a scene came from, I test System.IO.File.Exists. If no file exists, I hand the name to SaveManager.LoadScene with screen.m_scene and return. I still need to confirm that LoadScene copes with an empty name, and that returning early skips nothing this path needs. Separately, Draw renders m_playerTools after the scene, but only when it exists and m_pauseMenu is null. Tests should reload a shipped level, a save and a new scene, and check that the tools are hidden while paused.